The constructors of the SWIG director property classes store the result of `GetCurrentTransaction()` in a local variable. Each class declares that local with a different explicit type. Those types cannot all match what the call returns, so some of the code may not build. The constructors should agree with the method's actual return type and keep working if that type changes.

In this constructor, the value from `MemoryManager.GetMemoryManager().GetCurrentTransaction()` goes into `mmtrans`, typed as `QUALENIX.Kernel.TD_RootIntegrated.OdMemoryTransaction`. Sibling classes declare the same local as `BaseTransaction`, `Transaction`, `System.IntPtr`, `CurrentMemoryTransaction` or `TransactionWrapper`. At most one of these can be the real return type. The rest probably fail to compile, or depend on conversions nobody intended. The local is never read afterwards, which the comments in some siblings also note.

I'll declare it with `var` so it takes whatever type the call returns. Hard-coding one agreed type everywhere would tie every class to a detail I'd have to revisit if the return type changes. Deleting the line outright is tempting, since the value is unused. However, the call may matter for its side effects, so I keep the call and only drop the written type. If any existing declaration relied on an implicit conversion operator, that conversion goes away. Because the value is never used, this probably doesn't matter, but it still needs a look.

Every generated class with this pattern needs the same edit. A test should pin down that the project builds and that constructing these objects still registers their delegates without throwing.